The IL2CPP interop wrappers, such as the TerminableActionBase constructor, use meaningless local names like intPtr and intPtr2. They also assign invoke results to variables that are never read. This makes the marshalling hard to follow and review. The locals should be renamed for their role and the dead stores dropped, with behaviour unchanged.

Today the TerminableActionBase constructor declares intPtr as the out slot for a native exception. It stores the return of il2cpp_runtime_invoke in intPtr2, which nothing reads, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The call order is sound. The names just hide what each value is. I'll rename the out slot to exc and call il2cpp_runtime_invoke as a plain statement, since a constructor has no return value to unbox. Invocation and exception raising stay in the same order, so behaviour doesn't change.

The same pattern repeats across the wrappers, so I'll apply one convention everywhere. In ActionBase<TContext>, ActionBase and the scorer and qualifier bases I use exc for the exception slot and args for stackalloc argument buffers. For bool getters the invoke result is still needed for il2cpp_object_unbox, so there it becomes result rather than being dropped. There is no logic to test here. Existing tests should still pass, especially those that check a native exception surfaces before the boxed result is unboxed.